Command still types itself and its public members against ICommand, ICommandParameterList and ICommandResult from the command.impl namespace. Callers that work with the public interfaces in the command namespace cannot use a Command directly. createWithoutCopying also fails to recognise an existing public-interface command and wraps it instead of returning the same object. Command should implement and return the public command interfaces, including on interprete. Like the other classes changing alongside it, it should also expose an empty public static method that callers can invoke without side effects.

Command extends ParameterList and lists several interfaces. Three of them are currently taken from dramevel.ip.bi.base.command.impl: ICommandBase, ICommand and ICommandParameterList. The factory methods createWithoutCopying and both create overloads declare command.impl.ICommand as their return type. createWithoutCopying tests the incoming list with an `is` check against impl.ICommand and returns it as the same object when the check passes. interprete takes and returns impl.ICommandResult. Code that speaks in terms of command.ICommand, command.ICommandParameterList and command.ICommandResult therefore does not line up with this class.

The fix is to point every one of those references at the command namespace: the implements clause, the three factory return types, the local variable, the `is` test and cast in createWithoutCopying, and both sides of interprete. ICommandBase stays in command.impl, and IParameterListBase stays in parameter.impl. Those are internal base contracts and are not part of the public surface. I am not going to keep the impl interfaces alongside the public ones on the class. Implementing both would leave two ICommand types in play, and the `is` test would silently depend on which one a caller happened to implement. One set of types is clearer. Whether the impl versions of these interfaces should remain at all still needs a look across the project.

The identity behaviour of createWithoutCopying deserves care. After the switch, any list that implements the public ICommand comes back unchanged, so edits through the result still reach the caller's list, as the comment says. An object that implemented only the old impl.ICommand would no longer match. It would be wrapped in a new Command built from the list instead. I need to check for such implementers. The create overloads keep their logic. The single-argument overload copies modifiable lists and reuses unmodifiable ones. The session overload always copies and goes through the session's object factory. That factory's return type probably has to agree with command.ICommand, so it needs checking.

interprete is virtual. Any subclass that overrides it with the impl ICommandResult signature will stop compiling or will hide the method instead of overriding it. Those overrides must move to command.ICommandResult too. The same goes for callers that store the factory results in impl.ICommand variables.

Separately, Command gets an empty public static method, euu, marked NoInlining and SpecialName. This matches the similar no-op statics added to many other classes in this set, such as the exceptions, services and metadata classes. Those methods go by varying names, some descriptive like ensureInitialized or triggerStaticInit and others short like cvh or ng. The meaning of the name euu is unclear. I keep it to match the rest of the set. The method has no body and touches no state. It does not interact with mixedWithDefaults or the interpreter service. NoInlining keeps a call to it from being folded away.

Tests should pin down several things. Command is assignable to command.ICommand and command.ICommandParameterList. createWithoutCopying returns the identical instance when given a public ICommand, and a new Command when given a plain parameter list. create copies a modifiable list, so later edits to the source do not show up, while an unmodifiable list is reused. interprete accepts and returns command.ICommandResult, and it still fails when the interpreter service is null. Calling euu has no observable effect.